Array-valued cmdlet parameters, for example DiagTests, are written into the generated PowerShell script bare and unquoted. Any element containing a space, such as "Loopback MAC", splits into separate arguments, and quotes or other special characters in an element change how the script is read. Every array element should reach the cmdlet as exactly the literal string that was supplied.

In the script builder, a property whose value type name contains "[]" gets written as "-Name " followed by each element's ToString() and a trailing space, with no quoting at all. The comment over that branch even says the values should not be surrounded by quotes. That is the cause: PowerShell tokenises the bare text, so a space splits one element into two arguments and a quote character changes the parse. Scalar values already go through single-quote escaping, as the 'it''s' expectation for UniqueId shows. I'll wrap each element in single quotes and escape it with the same EscapeSingleQuotedContent helper, and update the comment. Single quotes keep each element one literal value, as they already do for scalar values.

The file-transfer QuoteLiteral should also use this shared helper rather than its own Replace("'", "''"). That way the literal-quoting rules live in one place, including non-ASCII quote characters like U+2019. The existing script test needs to expect -DiagTests 'Registers' 'LED' 'Loopback MAC'. A second test should run QuoteLiteral's output through PowerShell with "O\u2019Brien-PC" and check it comes back unchanged.